The siege and sortie code in the campaign core no longer matches the current model types, so the project probably fails to build. It still refers to a `None` siege stage, a `Free` player activity, and named arguments on calls such as `Raise` and `RestoreSiegeDefenders`, and these no longer line up with the definitions. Sibling files have the same drift. The code should compile again against the real enums and method signatures, with behaviour unchanged: sorties, the shut-out check, the "isn't under siege" message and the switch to the settlement screen should all work as before.

Several guards in this file compare the siege stage against `SiegeStage.None` as well as `Ended` and, in the sortie lookup, `Assault`. This happens in the sortie lookup, in `ShutOut`, and in the check that builds the "isn't under siege." message. Elsewhere, the player is moved to the settlement screen only when their activity is `PlayerActivity.Free` or `InEncounter`. Some calls also pass named arguments: `important: true` to `C.Raise`, and `resting: false, note: null` to `RestoreSiegeDefenders`. The related files show the same kind of drift against the same model. They use `PartyState.Free` where the model now appears to use `Active`, `HeroState.Alive` where it appears to use `Active`, `SiegeStage.Approaching` where it appears to use `Marching`, and `PartyKind.MainParty` where it appears to use `Player`. The cause is probably that the enums and signatures were settled one way while this code was written against older names. I'll confirm each name against the actual definitions before editing.

For the siege stage, I'm not renaming `None`. I'm dropping it from the checks. As far as I can tell, the enum has no such member, so the clause can't compile, and a siege record always carries a real stage. The remaining guards still reject a null siege, `Ended`, and `Assault` where they did before. The one edge worth noting: if a siege were ever built with a default stage value, it would now count as active. That value would be whatever the first enum member is, and I expect it to be `Marching`. Treating a marching siege as under siege fits the sortie and shut-out intent, but I'll check that the enum's first member really is a legitimate stage.

For the activity check, the state meaning "not doing anything in particular" appears to be `PlayerActivity.Idle`, so `Free` becomes `Idle`. The comment about keeping other activities still holds: `Waiting`, `Captive` and the rest are left untouched.

For the named arguments, I'm switching to positional ones. My guess is that the parameter names on `Raise`, `RestoreSiegeDefenders`, `Transact` and `GrantSkillExperience` differ from the labels used at the call sites. The other option is to rename the parameters to match the calls. That touches shared signatures and every other caller, while positional arguments keep the call sites independent of parameter naming. I'll check that each positional value lands in the intended slot. In particular, `RestoreSiegeDefenders` must still get `false` and then `null` in the resting and note positions, and `Raise` must still get `true` in the important position.

Tests should pin down the following. A sortie can open in any stage other than `Assault` and `Ended`, and it is refused while another sortie encounter is recorded. `ShutOut` returns false once the siege has ended and true for a party hostile to the besieger. The "isn't under siege." message appears only for a missing or ended siege. A player who is `Idle` or `InEncounter` is switched to `InSettlement`, while a waiting or captive player is not. The encounter-started event is still raised as important, and the failed-keep path still restores defenders without the resting flag before ending the siege.